When a new edge crosses an existing edge exactly at that edge's endpoint, the crossing is skipped entirely. The new edge is not cut at that point, and if all its crossings are of this kind it is dropped. Such crossings should still split the new edge.

Right now the crossing loop builds `newPoint` from `crossPoint`. If `newPoint` equals `crossEdges[j].p1` or `p2`, it simply `continue`s. That is right for the existing edge, which needs no split at its own endpoint. But it also leaves the point out of `crossPoints`, so the new edge is never cut there. When every crossing happens at an endpoint, `crossPoints.Count == 0` and the new edge is skipped altogether, which loses geometry. So I keep skipping the split of the existing edge, and I also record the point in `crossPoints`, keyed by distance from `edges[i].p1`.

I store the existing endpoint object rather than `newPoint`, so that later cuts reuse the vertex that is already in the graph. I use the indexer instead of `Add`. Several existing edges probably share that endpoint, so the same distance key will recur and `Add` would throw. The comment on the `Count == 0` check needs rewording, since it no longer describes endpoint crossings; I'll call the empty case an overlap. A test should pin down a new edge whose only crossing passes through an existing vertex: it must be added and split there, with no exception when several edges meet at that vertex.